On the search/topics screen, opening an article type sends "Membership guides" and "Membership FAQs" to the generic articles landing page instead of their own dedicated pages. These should open their proper landing pages, like Journals already does. The topics menu header should also show the filter-topics header text, not the plain "topics" text.

Right now the navigation handler builds the parameters (including articleTypeName and visibleBackBtn set to "Search") and picks the route with a single ternary. "Journals" goes to JournalMainLandingPage and everything else goes to ArticlesLandingPage. So membership guides and FAQs land on the generic page, even though the project probably has MembershipGuideLandingPage and MembershipFaqLandingPage views. I'll turn the ternary into a switch expression on articleTypeName with a default arm that keeps ArticlesLandingPage. That reads better than nesting ternaries and leaves room for more types. The match is exact and case-sensitive, so the strings have to match the type names in the data exactly. That still needs a check, along with whether both pages are registered as Shell routes and accept the same query parameters.

In the load method, TopicsMenuItems should come from the "filtertopicsheadertext" key rather than "topics". That key needs to exist in the text source. A test should check that each of the three names resolves to its own route, and that any unknown name falls back to ArticlesLandingPage.